Conditional fields that sit on the main form, outside any field collection, always start hidden. They stay hidden even when the field they depend on already holds a matching value. Text conditions also fail when only the letter case differs, and a combo with nothing selected throws during the visibility check. Every conditional field should take its starting visibility from its parent's current value.

Today ShowHideFieldBasedOnDependee for SwitchCustom only evaluates conditions when fieldCustom.fieldCollectionName is non-null. Any other field goes down the else path. Judging by the comments in sibling controls, that path hides it until ManipulateConditionals reacts to a later change, so a main-form field whose parent already matches never appears. I want the gate to depend on the page instead: `_parentPage is ControlListPage`. That covers collection and main-form fields alike, and it also stops the code from reaching into a page that cannot hold the condition lists. The suffix stripping keyed on fieldCollectionIndex > 0 should still leave main-form names alone, though that is worth a check.

Inside the loop, entry values should compare case-insensitively by upper-casing both sides. Combo lookups need a SelectedIndex >= 0 guard so an unselected combo simply doesn't match instead of indexing tidTerms at -1. Entry text that is null would still throw on ToUpper, so that needs a look. The same edits go into the slider, email, entry and image-selector versions. Tests should pin down that a main-form switch is visible when its parent already matches, that matching ignores case, and that an empty combo leaves the field hidden without throwing.